Three small bugs need fixing in the FASD base parsing and computation code. The InformationClass attribute check never rejects bad input. The missing <CategoriesStatic> error prints the whole node instead of its name. Value skipping over-skips when a value series does not start at index zero. Each gives wrong validation, messages or computed results.

The InformationClass check tests whether the split array's Length is below zero. That can never be true, so a missing or garbage attribute is never reported as invalid. I want the check to fail only when none of the space-separated tokens parses as an enumFasdInformationClass. That matches what the attribute is supposed to hold. A test should pin down that an empty string and nonsense tokens are rejected, while a list with at least one valid token is accepted. The missing <CategoriesStatic> message interpolates XNode itself, which probably renders as a type name rather than anything useful, so it should use XNode.Name.

In the value-gathering code, topIndex is an absolute index. value.Item2.Values starts at value.Item1.StartingIndex, so skipping topIndex entries drops too many whenever StartingIndex is nonzero. I want the skip count to be topIndex minus StartingIndex. If that difference is negative, Skip treats it as zero, which is acceptable. A test should use a series with a nonzero StartingIndex and check that the right values are kept.